Some ad-related handler names in the store UI are misspelled. The rewarded-ad skip handler is spelled "Hadnler", and the Unity Ads result callback is spelled "Callbackhandler" with a lowercase "h". The level-lose UI uses the same misspelled skip handler name. These typos make the code harder to search and read, and they break the naming convention the other handlers follow. The handlers should be renamed to the correctly spelled, consistently cased form everywhere they are declared and referenced. Behaviour must stay exactly the same: no change to what rewards are granted or when.

In UI_StoreManagerUI, OnEnable subscribes RewardedAdSkippedHadnler to Advertising.RewardedAdSkipped, and OnDisable unsubscribes the same method. The method itself is empty and only carries a comment saying that skipping grants no reward. The Unity Ads path sets options.resultCallback to AdCallbackhandler. That callback switches on ShowResult and pays the 500 coins only on Finished. The names sit beside RewardedAdCompletedHandler, PurchaseCompletedHandler and PurchaseFailedHandler, so they stand out as typos. UI_LevelLoseUI has the identical skip-handler misspelling in its own OnEnable, OnDisable and declaration.

The fix is a plain rename: RewardedAdSkippedHandler and AdCallbackHandler. Every reference has to move together. That is the declaration, the += in OnEnable and the -= in OnDisable for the skip handler, plus the declaration and the resultCallback assignment for the Unity Ads callback. Advertising events are static, so the subscribe and unsubscribe must name the same method. If only one side were renamed it would not compile, but it is still worth checking that the pair matches. I rename the methods rather than add correctly named wrappers that forward to the old ones. Wrappers would keep the typo around, and these are private instance methods.

I still need to search the project for any other reference to the old names, such as other scripts or reflection-style string lookups. That is unlikely for private handlers, but it is cheap to confirm. The level-lose UI is renamed in the same pass so both scripts use one spelling. There is no logic change to test. A compile plus a quick check should do. That check confirms that a finished Unity ad still pays out, a skipped rewarded ad still grants nothing, and disabling the store still removes the handlers.